Several iterator helpers in Module1 have misleading names. Two of the "Copy…" methods take a key and do a lookup, and the other two return an iterator to the first node, yet nothing in their names says so. Callers and tests read them as plain copies, which hides what they actually return. The names should describe the real behaviour, find versus begin, for both the Wc and Vv variants.

CopyStdWcWithKeyval fetches the head and then runs a key search. It writes an iterator to the matching node into b, and the tests expect the head itself when the key is missing. CopyStdWcFromWi reads the first word of the head and builds an iterator to the first node. The Vv pair does the same over kvg and ktr. None of them copies anything, so the names are wrong. The natural fix is find/begin naming: FindStdWc, BeginStdWc, FindStdVv, BeginStdVv. This fits the related renames elsewhere, such as BuildFromKeyVal to FindGq and CopyGq to EndGq. I am only renaming. Signatures and bodies stay as they are, so the not-found result (the head) and the begin result do not change.

Every caller has to move to the new names. The native tests call three of the four methods (all but BeginStdVv), plus FindGq, and I update them in the same pass. The comment in the Vv begin helper points at CopyStdWcFromWi by name, so it needs to say BeginStdWc. Any other call sites probably exist in the project and still need a look. The existing test already covers the behaviour that matters: find returns beta for a present key and head for a missing one, and begin returns alpha. It only needs the new names.